When the server closes the connection, the socket client gets a zero-byte read and simply starts another receive instead of closing. The client should close its TcpClient on a zero-byte read, so that Update reliably sees the connection as lost and the receive loop stops.

Right now `_receiveCallback` copies the bytes and queues a `_NotifyReceived` only when the count is positive. A count of zero means the peer shut down, but the callback falls through to `_receive()` anyway and issues another BeginReceive on a socket that is finished. The doc comment says this openly: the loop keeps going, and Update is expected to notice the loss later. That depends on Update finding out some other way, and it keeps re-arming reads that cannot return data.

I'll add an else branch. It closes the `TcpClient` carried in `ar.AsyncState` and returns before `_receive()`, so the loop ends at the point where the connection ended. I'll also update the doc comment to match. I don't want to raise a separate disconnect notification here. Update presumably checks the client's connected state already, and closing the client should be enough for it to see the loss, though that check is worth confirming.

A test should cover two things. First, a server-side close makes Update report the lost connection. Second, no further receive is started after the zero-byte read.